On the edit screen for a service, two things go wrong. Toggling a service or plan checkbox crashes when the stored sweep-pattern strings (kehrung / kehrungPlan) are shorter than twelve characters, as happens with older or incomplete records. Separately, a flat-rate price typed in a locale-formatted currency style is sometimes rejected silently and never saved. Both should just work.

ActEditLeistungClick builds a StringBuilder from kehrung and writes 'T' or 'F' into fixed indices up to 11. It does the same with a second builder from kehrungPlan. If either string is shorter than twelve characters, the indexer assignment throws and the click handler crashes. I want both builders to always hold at least twelve positions. Right-padding with 'F' fills the missing slots as "not selected", which matches how unchecked boxes are already written. Existing characters stay untouched. I prefer that to guarding each index separately, and the padded value is then written back into kehrung and kehrungPlan. Padding does not fix a null string, so I should check whether either field can ever be null where it is initialised.

For the Pauschale field, the current parse swaps '.' for ',', strips "€", and calls double.TryParse with the current culture. That fails for inputs like a thousands-grouped amount with a currency symbol placed in the culture's own format. I keep that first attempt and add a fallback, a TryParse with NumberStyles.Currency and CultureInfo.CurrentCulture on the raw text. That needs the System.Globalization using. I avoid dropping the first attempt because users probably rely on entering '.' as a decimal separator.

Tests should cover a short kehrung string with a click on the last box, and a culture-formatted currency price being stored correctly, including the gross-to-net division when PreiseBrutto is set.